When a native property is edited in the designer, the local property editor should open the editing UI that matches its own reported edit style. A confirmed pick from the drop-down list should become the property value by plain string conversion, not depending on how the design context feeds the converter.

EditValue caches the context, because VS .NET calls it several times, and then switches on fEditorProxy.GetEditStyle(). That ties the Modal, drop-down or other branch to the proxy's answer rather than to this editor's own. Calling base.GetEditStyle() instead probably routes back through this class's own GetEditStyle override, so the branch taken matches what the grid was told. I still need to confirm that the override copes with the null context that the parameterless base call passes.

In the drop-down branch, only a confirmed selection (fIsConfirmed with a non-null SelectedItem) is applied. Its text currently goes to Converter.ConvertFrom together with the context and CurrentCulture. I'll use the single-argument ConvertFrom, which still uses the current culture but no context. A context-aware converter probably reacts to that context in ways a plain list string should not trigger. This means each native value string must convert on its own, and the comment should say so. A test should drive the drop-down on a real component, pick an offered item, and check that the converted value comes back. It should also check that an unconfirmed pick leaves the value as it was.